Exporting a spreadsheet to a DataTable fails when two columns have the same joined header text, such as two "Total" columns: the export throws and nothing comes back. Such sheets should still export, with the repeated column getting a generated name.

The loop builds each column name by joining the non-empty header texts from every header row with "_", then turning spaces into "_". It passes the result straight to dataTable.Columns.Add. Empty names already work, because DataTable generates a name for them. A name that repeats one already in the table makes Columns.Add throw, though, and that aborts the whole export. The comment above the loop even records this as the current behaviour.

I'll wrap the Add in a try and catch DuplicateNameException. In the handler I add the column with string.Empty, so DataTable hands it a generated name, just as it does for an all-empty header. I could track the used names in a set and add a suffix myself. But DataTable already decides what counts as equal and already has a naming scheme, so reusing it keeps both cases consistent. I catch only DuplicateNameException, so any other failure still surfaces. The comment needs updating to match. A test should export two columns whose headers join to the same text. It should check that the export succeeds, that the first column keeps its joined name, and that the second gets a generated, distinct name.